The Google Play Games top-player leaderboard cache gets into a bad state. Entries can overwrite each other or collide when saved. A failed leaderboard load leaves stale data in place. A load that finds the list already set carries on anyway. Saving and loading of the ranking should be reliable and consistent.

Right now, when the leaderboard fetch succeeds, topPlayerGPGSList is saved and isGPGSListLoadSuccess is set. On the other path nothing is reset, so a previous list lingers and later checks such as IsUserInRankList probably act on outdated players. I'll null the list in the else branch so a failed load is visible to callers. Callers that iterate the list still need a look to make sure they handle null.

When building the save dictionary, each player is keyed by _tmptopPlayer.rank. Ranks from a public leaderboard can repeat (ties) or be empty, and Dictionary.Add throws on a duplicate key. Keying by insertion order with postMsg.Count + 1 gives unique, sequential keys. The rank is already stored inside the combined value, so nothing is lost. The loader's loop over i from 0 to valueDict.Count should then match these sequential keys; that is worth checking. Also, when the list is already set, the load logs "LOAD NO" but falls through into the loop. Returning false there stops it from loading again. A test should cover tied ranks during save and a second load call that returns false.